The UI tests for the tool menus (Syntaxfilter, Ausgabe filtern, Output-Liste, Extern, TGA nach BMP) trigger the menu items straight away with PerformClick. A user can only click an item once the editor has enabled it. The tests never check whether the item is enabled at that moment. If the menu gating is broken, or an item is still disabled, the tests can pass anyway or behave unpredictably. I want these tests to click the way a user does: give the editor a chance to enable its menus first, and fail with a clear message if the item is still locked.

Right now each tool test calls PerformClick on the ToolStripMenuItem directly, right after something like Editor.FileList.open or a settings change. The editor probably enables and disables its menus from a timer, which the new helper's comment calls MenuEnabled. Firing the item synchronously on the UI thread skips two things. It doesn't give that timer a chance to run, and it never asserts that the item was actually enabled. So a test can succeed on a path no user could take, and a regression in the enabling logic goes unnoticed.

I'm adding two helpers to the shared Gui test module. Settle pumps the message loop for about 300 ms with Application.DoEvents and short sleeps. Click calls Settle, asserts item.Enabled with a message naming the item text and "ist gesperrt", and only then calls PerformClick. I prefer a fixed settle window over waiting on a condition. The WhenTrue helper in that module runs its action from a timer once a condition holds, which would make the test body asynchronous. That doesn't fit these straight-line sequences where an assertion follows right after the click. Click takes a ToolStripItem rather than a menu item specifically, so the same call works for any tool-strip item, not just these menus.

In this file I replace every editor menu PerformClick with Click: SyntaxfilterToolStripMenuItem, AusgabeFilternToolStripMenuItem, OutputListeToolStripMenuItem, ExternToolStripMenuItem and TGANachBMPToolStripMenuItem. Dialog-internal buttons such as filter.start, filter.abbort and form1.Button1 stay on PerformClick, because they aren't ToolStripItems. The search test elsewhere gets the same treatment for SuchenInDateienToolStripMenuItem, and the new Bearbeiten and Keyword tests use Click from the start. For the Bearbeiten tests, Settle also lets them assert that items like Kopieren and Rückgängig are disabled on a fresh document. The tests should pin down that each tool item is enabled in the state where the user would reach it, and that the existing output assertions still hold.